The survival-mode spawn pools in TargetManager are plain integer arrays (2, 3, 4, 5) that get cast to LevelManager.TargetTypes each time an enemy type is picked. Nothing ties those numbers to the enum. If the enum is reordered or gains a member, the pools quietly pick the wrong vehicle type, or a value with no matching prefab in AIVehicles. The code only works because of a warning comment. I want the Easy, Medium and Hard pools to name their enemy types directly, with the same types picked as today. Then the compiler catches mistakes and a reader can see which vehicles each difficulty spawns.

Right now TargetManager keeps three int arrays. Easy is {2, 3}, Medium is {2, 3, 4} and Hard is {2, 3, 4, 5}. In the survival branches, each loop over maxActiveCount picks a random index into one of them, casts the result to LevelManager.TargetTypes, stores it in targetDetails.targetType, and starts InstantiateAIVehicle with it. The comment above the arrays admits the weakness: the values have to stay valid enum values with prefabs in AIVehicles. Only convention enforces that. Any edit to the enum's order shifts what each number means, and nothing fails until the wrong vehicle spawns or the prefab lookup goes wrong at runtime.

The fix is to type the arrays as LevelManager.TargetTypes[] and list the members by name. From the current ordering, 2 through 5 map to Armys, Jeeps, Tanks and Drone, so Easy holds Armys and Jeeps, Medium adds Tanks, and Hard adds Drone. With that done, the casts at the three assignment sites go away and they simply index the array. I considered keeping the ints and checking them with Enum.IsDefined. That still hides which vehicles each tier uses, and it only catches out-of-range values, not a reorder that shifts meaning. Named members solve both problems. The comment shrinks to the one requirement the compiler can't enforce, which is that each listed type's prefab exists in AIVehicles.

Behaviour should stay identical as long as my reading of the enum ordinals is right, so I'll check the TargetTypes declaration before relying on it. UnityEngine.Random.Range with int arguments excludes the upper bound, so indexing with Length stays valid. A test should run each difficulty branch many times and assert that every chosen targetType is in the expected set for that tier and never SurvivalTask. It should also check that each listed type resolves to a prefab in AIVehicles.